The dongle communication code is full of bare magic numbers. Response timeouts are written out as 2000 at every call to WritePackAndWaitResponseAsync, response tags appear as literal 2 or 3, and the connection-confirm failure check compares against a raw 255. Tuning the timeout means hunting down every call site, and the meaning of each check is hidden. Replace these literals with named values, keeping the behaviour unchanged.

In this file, ConnectionConfirm tests RawPacket[4] against the literal 255 to decide whether to run CheckErrorOnConnectionConfirm. GetSingleTextureCleanMem and the clean-memory path each pass 2000 as the response timeout to WritePackAndWaitResponseAsync. The same 2000 is repeated across the texture upload code, the Program status and upload calls, and the default parameter of WritePackAndWaitResponseAsync itself. Since the timeout is one policy value, I want it in a single named constant, Constant.RESPONSE_TIMEOUT, which the default parameter also uses. That way callers that pass it explicitly and callers that rely on the default cannot drift apart. For the 255 check I use the existing STATUS_CODE enum member CONNECTION_KO, cast to byte. The comparison stays a byte compare, so this only holds if that member's value really is 255, and I need to confirm it.

I leave the 1000 "timeout" argument alone. The method's summary says it is unused, so naming it would add nothing now. The constant must be a compile-time const, not a static readonly, because it serves as a default parameter value. A test should check that RESPONSE_TIMEOUT equals 2000 and that CONNECTION_KO equals 255. Existing response-handling tests should still pass, since behaviour is meant to stay identical.